The control command table no longer compiles against the studio API. The take_report and cut_list commands, and the snapshot command, call their studio methods with named arguments that do not match those methods' parameter names, so the build fails. The commands should build again and keep working as before: take_report gives the full report, cut_list gives only the cut list, and a snapshot aimed at "camera" still reaches the chosen camera.

Right now the table calls ctx.Studio.TakeReport with a named argument cutsOnly, and ctx.Studio.Snapshot with camera: true or camera: false followed by a positional camera or null. The compiler rejects these because the studio methods' parameters are probably named cutList and cameraTarget. The snapshot call also has a second problem: a named argument called camera right next to a local variable also called camera reads badly, even before it fails to bind. The fix is to rename the argument labels to match the parameters and leave the values alone. I could switch to plain positional arguments, but the labels are what keep the boolean flags readable at the call site, so I keep them. The snapshot call puts a named argument before a positional one. C# accepts that only when the named argument sits in its own position, so cameraTarget has to be the second parameter of Snapshot. I need to check that, and the comment above the call needs the new name too.

Other files need similar fixes, such as ControlServer's grant constructor and a lambda's type in the PTZ panel. I will review those separately. A test should check three things. take_report passes false and cut_list passes true. A snapshot whose target is exactly "camera" passes true with the resolved camera. Any other target, or none, passes false and null.